The plain EaseAction cannot wrap another action. Its constructor takes no argument and never sets the action it is meant to drive. It should wrap an action the same way EaseOutAction and EaseSineInOutAction do, so it can run as a step in an ActionSequence.

Today EaseAction has an empty parameterless constructor. Its innerAction field is never assigned, and its duration is never set. Its Update probably touches a null innerAction, or at best does nothing. A sequence also cannot tell how long the step lasts, so it cannot time it. The other ease wrappers in the test already take the action to wrap as a constructor argument, so EaseAction should match that pattern rather than get a setter or some other style. I will make the constructor take a BaseAction, store it, and copy its duration so the sequence budgets the step correctly. Any callers of the old no-argument constructor still need a look.

The test should add a third step to the existing sequence: an EaseAction wrapping a 0.25-second ActionMoveTo to (5, 2, 0). The second RunFrames grows from 60 to 80 frames to cover the extra time. After that, the action list must be empty, the position must be (5, 2, 0), and the scale from the earlier step must still be (2, 2, 1).